Each subtitle loader builds TimedTextEvent, TimedTextLine and track records with its own argument names, so the same concepts are called different things across formats. The constructors are being unified on one vocabulary, and every loader should build events the same way so the project compiles and stays consistent.

The TTML loader currently builds each TimedTextEvent with named arguments Index, StartTimecode, EndTimecode, RawStartTime and RawEndTime. It passes Lines and Style and no image reference. The Interop and SMPTE loaders each use a different set: Interop uses In/Out/FadeUp/FadeDown, SMPTE uses TimeIn/TimeOut but FadeUp/FadeDown. Because the record's parameters are being settled on SpotNumber, TimeIn, TimeOut, FadeIn, FadeOut, Lines, Style and ImageRef, the old names here will no longer bind. So I rename the arguments and pass ImageRef as null explicitly. Named arguments catch any mismatch at compile time, which is better than switching to positional arguments that could silently swap the two TimeSpans.

The values themselves stay the same. outIndex becomes the spot number, wallBegin and wallEnd become TimeIn and TimeOut, both fades are TimeSpan.Zero, and the style is TimedTextStyle.Default. Since TTML carries no fades or image subtitles here, null for ImageRef fits. The TimedTextLine and track constructions elsewhere in this loader probably need the same renames, such as VPositionPct and FontFiles, so those still need a look. A test should load a small TTML document and check that SpotNumber, TimeIn and TimeOut come through, that the fades are zero and that ImageRef is null.